The TreeList event argument classes, and related view-info and printing code, use newer C# syntax such as auto-implemented properties, some with private setters. Because of this the library does not build with the older C# compiler we still have to support, which blocks shipping these sources to that toolchain. The code needs to compile there again with no change to the public surface. Every event-args property must keep its name, type and read/write access, and constructors must keep setting the same initial values, so existing handlers behave as they do now.

Right now the event-args classes in the DevExpress.XtraTreeList namespace mostly declare their data as auto-implemented properties. Some are read-write, such as CanExpand, NodeHeight, PreviewText, Result, Handled and Allow. Others have a private setter and are assigned only from the constructor, such as PtClient, FocusedNode, NodeID, Owner, Node1/Node2, SortOrder and MenuItem. Older compilers reject this syntax outright, so the file fails to build before anything else is checked. The same pattern shows up in the ViewInfo classes such as ColumnInfo, RowInfo and FooterCellInfo, and in the custom-draw args. The printer also uses an anonymous delegate and object initializers, so the fix has to go across several files, not just this one.

My plan is mechanical. Each auto-property gets an explicit private field named in camelCase next to it, plus a getter, and a setter only where there was a public one. A property with a private setter becomes get-only, and its constructor writes the field directly with `this.field = arg`. Outside the class nothing could call those private setters, so dropping them changes no caller. Properties that were publicly settable keep their setters, and their constructors can keep assigning through the property. That covers CanExpand = canExpand, Result = result, Menu = menu and Allow = allow. I could turn the private-set ones into readonly fields, but plain fields match the style already used by neighbours like BeforeFocusNodeEventArgs.oldNode and ColumnChangedEventArgs.column, so I'll stay consistent with that.

The one spot that needs care is GetNodeDisplayValueEventArgs.Value. Its backing field is also called `value`, and inside the setter the bare `value` means the implicit parameter. So the setter has to say `this.value = value` and the getter `return this.value`. CellValueChangedEventArgs has a field named `value` too, but its Value has no setter, so `return value` in the getter resolves to the field. Its constructor has a parameter named `value`, though, so that assignment must also qualify with `this`. GetCustomNodeCellEditEventArgs and GetCustomNodeCellStyleEventArgs inherit from CellValueChangedEventArgs and declare their own fields. None of those names clash with `node` or `value` in the base class, because the base fields are private anyway.

Default values need to stay exactly as they are. ValidateNodeEventArgs still sets Valid to true and ErrorText to string.Empty in its constructor. CreateCustomNodeEventArgs.Node still starts as null. CustomValue on GetCustomSummaryValueEventArgs and Handled on TreeListMenuItemClickEventArgs still start at their defaults. A bare field gives the same default an auto-property did, so nothing moves.

Other parts have to change alongside this. That includes the ViewInfo info classes, the custom-draw args, and the printer, where the Changed handler becomes a named method and the object initializers in GetPrintAppearanceDefaults get rewritten. The printer file also needs a using for DevExpress.XtraTreeList.Nodes, probably for code further down. Files beyond these probably use the same syntax and still need a look, so I'll search the project for `{ get; set; }`, `private set;`, object initializers and lambdas before calling it done.

For tests, the main check is that the project builds on the older toolchain. Beyond that, I'd pin down behaviour with a few small checks. Each args class should return its constructor arguments unchanged through the getters. The settable properties should round-trip a written value, and GetNodeDisplayValueEventArgs.Value is the most important of these because of the name clash. ValidateNodeEventArgs should still start out valid with an empty error text. A reflection check on the public properties would confirm that their names, types and getter/setter availability are the same as before, apart from the private setters that go away.